The login model, the login view and the main module's reconnect handling each check whether the game runs on the development platform by comparing `getCurrentPlatform()` against the literal string "dev". A typo or a rename of that identifier would fail silently and send a build down the wrong login path. The platform identifier should be defined once, and every check should refer to that one definition.

In the login model, "dev" is compared in three places. One sets `isDev` before `loadDBConfig`. One decides whether the database-ready step calls `connectServer()` directly. One decides whether `MsgLoginData` gets `PlatformId` and a `StrucPlatformUC` block. The main module's retry and connect paths and the login view repeat the same literal. A misspelling in any one of them compiles fine and quietly treats a dev build as a platform build, or the reverse. I'll add a consts namespace next to `game.modules.platform.model`, holding a `Platform` class with a `DEV` constant equal to "dev", and have every call site compare against it. That way there is one source of truth and typos fail at compile time.

I'm keeping it a string constant rather than making `getCurrentPlatform()` return an enum. An enum would ripple into `PlatformModel` and any config that stores the name. The value stays "dev", so behaviour is unchanged, and each `==`/`!=` keeps its direction. While in the main module, I'll also replace the magic button number 4 with `MsgBox.ALERT_OK`, and its value needs checking. A test should pin that `Platform.DEV` equals the string the platform model reports for dev builds.